The skin scene's carousel is empty: it builds no show balls, ignores drags, never reports which skin sits in the centre, and selecting a skin stores nothing. The player should be able to swipe through every skin. The carousel should open on the skin in use. For a locked skin it should show the same unlock condition the unlock popup shows, such as "Reach level 10 to unlock". A selected unlocked skin should be stored. Keeping the condition wording in one place matters so that the two screens never disagree.

Today UISkinUnlock builds its condition message inside the method that receives the skin. The switch on Unlocktype picks a StringsTemplate entry and formats UnlockValue into it, writing straight into Text_Info.text. Type 0 clears the text, type 1 with a value of 1 or less uses "@1017", which shows no number, and unlisted types leave the prefab text untouched. The skin scene needs exactly this string for its OnSelectSkinEvent, but it cannot get it without a window instance and a Text component.

I will pull the switch into a public static method that takes the skin and a fallback text and returns the result. The window passes in Text_Info.text, so its behaviour stays the same, including leaving unknown types unchanged. SkinSceneManager can pass string.Empty instead, so an unlisted type shows nothing rather than stale text. I could copy the switch into the scene manager, but two copies of the template keys would drift apart. I could also move it onto SkinConfigTemplate, but the comments tie it to this window, and the fallback argument keeps the window's existing contract. Type 3 and types 5 to 8 still fall through, as they do now.

SkinSceneManager then fills the ScrollRoot from SkinConfigTemplate.Dic(). It wires the touch events to DragBegin, Move and Sprint. On each node it enters, it reports IsUnlock together with the shared text. MoveToSelectSkin jumps to the skin in use and reports it, and SetSkin stores the centred key. Tests should pin the exact texts "Reach level 10 to unlock" and "Log in 2 days to unlock". They should also cover dragging, select and back, and the boundary in IsUnlock where a counter equal to UnlockValue unlocks the skin.